Snapping while dragging an operation block on the schedule chart is broken. Dragged blocks never line up with the ends of other blocks on the same machine, and the snapping check can misbehave badly: its inner loop never advances. Snapping also judges against the machine the block is leaving, not the one it is dropped on. Separately, dropping an operation that has no list of allowed machines fails outright instead of being handled. Blocks should snap to the ends of blocks on the target machine, and an operation without an allowed-machine list should be allowed to stay on its current machine only.

AlignToOther walks every other operation and is meant to find a block end near the proposed start. Two things defeat it. First, `machine[i] != machine[id]` compares two per-segment int arrays by reference, so in practice every other operation is skipped and snapping never happens. Second, the inner loop over segments increments `i` instead of `j`. If the machine test ever passed, `j` would stay at zero while `i` ran past the operation count, probably causing an out-of-range access or other wrong behaviour. Both need fixing together: once the filter works, the loop becomes reachable.

I want snapping to be per segment, keyed on the machine of the segment being dragged, `machine[id][dragseg]`. I first skip operations whose segment machines do not include that machine at all, using Array.IndexOf. Inside the segment loop I then skip individual segments that sit on a different machine. That keeps an operation whose segments are spread over several machines from snapping to a block on an unrelated machine. An element-wise array comparison would be the wrong test, because what matters is one segment's machine, not whether two operations share identical layouts.

AlignToOther reads `machine[drag][dragseg]`, so the order of assignments in the callers matters. Both the drop handler and the drag handler currently call AlignToOther before writing the new machine, which means snapping looks at the source machine. I set `machine[drag][dragseg] = ClickToMachine(e.Y)` before the align call in both places. In the drop path this happens after the allowed-machine check. Whatever follows a rejection still needs a look, to confirm the dragged segment's machine is put back.

The drop handler also dereferences `ao` without a null check. When RetrieveDataByID yields no allowed machines, I treat the list as containing only `dragundoy`, which is probably the machine the block started on. That means moving within the same machine still works, while moving to any other machine shows the existing FormatCantMove message.

Tests should check that a dragged block snaps to a block end on the target machine but not to one on another machine, including for multi-segment operations. They should also check that the snapping loop ends, and that a null `ao` allows a same-machine drop and rejects a cross-machine one.